The rocket bar's position helper has misleading parameter names. The time argument is called "remaining" but actually holds elapsed time, and needs a doc comment to say so. The start and end values carry a "y" prefix. Rename them so the signature describes itself, without changing where the rocket icon sits.

GetRemainigPosition lerps between a start and an end value by remainingTime / totalTime. Its own summary admits that remainingTime really holds elapsed time, because callers pass the total minus the time left. The name says one thing and the comment has to correct it. The yStartPosition and yEndPosition names are also probably wrong, since the nearby tween moves rocketInBar along localPosition.x. I'd rather fix the names than keep a comment that contradicts them. I'll call the parameters startPosition, endPosition and elapsedTime, drop the now-redundant summary, and return the Lerp directly instead of going through a temporary.

Behaviour must stay identical. Mathf.Lerp still clamps the fraction to 0..1, so the existing comment about a time left above the total putting the icon at the start remains true. Parameter names aren't part of the call contract for positional callers, but I still need to check for any named-argument calls. The sibling renames elsewhere are cosmetic in the same spirit. A test should pin down three cases: elapsed 0 gives the start, elapsed equal to the total gives the end, and values outside that range clamp.